The AccessLevel enum carries dozens of alias names (Clinic, Clinician, Audiologist, Realtor, EngineerPlus and others) that each share the value of a canonical level. This makes permission declarations confusing to read. Callers should use only the canonical level names so that access rules are unambiguous.

AccessLevel is ordered from least to most privileged, from Restricted up to Developer. After Lowest and Highest it lists many alias names. Each alias has the same numeric value as a canonical level: Clinic and Clinician equal User, EngineerPlus equals Supervisor, and so on. So on the ScoreWeighting and SeparateMaskedScore speech settings, AccessLevel(AccessLevel.Clinic) already means User. Writing User gives the same behaviour. I'll map each alias to the level it already equals, not to a level that "feels" right. That keeps numeric comparisons and the existing gating exactly as they are.

Dropping the aliases from the enum breaks every use of them, so every caller has to change along with it. That includes the other test-settings classes, ReportSettings (Realtor), the VROA setup (Clinician), the user-list filter (EngineerPlus goes to Supervisor) and the auto-login check (Assistant goes to User). Comments that name old levels need updating, and tests should now expect User where they used Operator or Basic. The tests need no new behaviour checks. They only have to compile and still assert the same effective levels.